The flag-setting code is cluttered with redundant ternaries like `cond ? true : false` and `cond ? false : true`, plus needless `(Decimal)` casts on NumericUpDown values. I want it simplified to plain boolean expressions and implicit conversions, with no change in behaviour.

In the parsing class, g_CsvInfo_SeqData comes from a ternary on whether the title row has exactly seven columns. g_MsLog_Rand comes from a ternary on g_MsLog_Span being zero. Both already evaluate to bool, so assigning the comparison directly means the same thing and reads better. The export form uses the same pattern: it copies g_CsvInfo_SeqData through a ternary, inverts g_MsLog_Rand with a reversed ternary that should simply be a `!`, and tests `0 < s_Gr_DatCnt` the same way. It also writes `(Decimal)0` and `(Decimal)(s_Gr_DatCnt - 1)` into Minimum, Maximum and Value, even though int converts to decimal implicitly.

I keep the existing order of the Minimum and Value assignments, because the comments depend on it. The casts are the one place worth a check. If s_Gr_DatCnt is probably an int, dropping the cast is fine. If it were a float or double, the implicit conversion would fail to compile, so I confirm its type first. No test should see any difference: column visibility, label visibility and button enablement stay the same.